When a user opens a patient whose access is tracked, a second message box appears after the "Access to this patient is tracked" notice. It comes from the bulletin text asking for character 175, which the framework refuses. Users should see only the notice and dismiss it once, and the security log entry and bulletin must still be recorded.

Today the test for SensitivePatientTrack("9", "SUICIDE FORM") has to click OK twice. A comment in it explains why: the bulletin's text asks for character 175, and the framework answers that request with its own message. So a user gets an extra dialog on every tracked access. The dialog is probably an "out of range" complaint about the character code. The cause lies in how the SPT code builds that bulletin text, not in the test. I will fix it there rather than absorb the extra box in the test, because a real user sees that box.

The test should then click OK once and drop the comment. It should also assert that "out of range" never appears in the output, so the refusal cannot come back quietly. The other checks stay as they are: the tracked-access notice, the single DG SECURITY LOG entry with 5, SUICIDE FORM and y, and the DG SENSITIVE RECORD BULLETIN arguments. Keeping them confirms that the fix does not alter what gets logged or sent.